The shared device and method contract enumerations have been updated with renamed members. Weight units, custom unit formulas and the selectable method types now use new member names. The method printing settings still refer to the old names, so the business logic no longer builds. The printing settings need to build against the updated enums and keep reporting the same things: the method type shown for each method, whether a custom unit is active, and the automatic feeder plausibility limit in grams. General weighing methods should be reported as general weighing, with or without templates, and not under another method's label.

The printing settings class maps a method's MethodType and its PredefinedItems flag to a SelectableMethodType. Today it uses names such as SimpleFormulationPredefinedItems, AutomatedDosingPredefinedItems and SolutionPredefinedItems. General weighing is the odd case: it is shown as OrderControl when items are predefined and as AuditControl otherwise. The custom unit check treats a formula of CustomUnitFormula.Undefined as "no custom unit". The feeder plausibility limit is formatted with WeightUnit.g. The updated enums no longer use these spellings. The related files make the same kind of move, for example ResultState.Ok and Failed, ToleranceMode.Both, and WeightUnit.Gram in the MtRpc weighing namespace. So this file simply breaks the build.

For most cases I map each old name to its new counterpart. The PredefinedItems variants become the WithTemplates variants. Undefined becomes UnitDeactivated. WeightUnit.g becomes WeightUnit.Gram. I keep the ternaries on _method.PredefinedItems and the IsCustomUnitDefinable guard exactly as they are, so the logic does not move. I could add aliases or a translation layer for the old names, but that only hides the rename, and the other files update their call sites directly.

General weighing needs more thought. The selectable type set now has its own general weighing values: GeneralWeighing, and GeneralWeighingWithTemplates for the predefined case. Mapping general weighing onto those fits the other cases, where each method type has a plain value and a template value. Borrowing the order and audit control labels does not fit that pattern. The comment above that case still talks about order and audit control, so I should check whether it needs rewording. I also want to look at where SelectableMethodType is consumed. Anything that keyed printouts or resources on OrderControl or AuditControl for general weighing will probably need to handle the new values too.

One edge case needs confirming. UnitDeactivated has to carry the same meaning that Undefined had, otherwise the custom-unit-enabled flag could flip for existing methods. Tests should cover four things. Each method type, with PredefinedItems true and false, should resolve to the expected selectable type, and general weighing in particular should give GeneralWeighingWithTemplates and GeneralWeighing. The custom unit flag should be false for a deactivated formula and true for a set formula when the unit is definable. The plausibility limit should still be formatted in grams.